The shared test data helpers and the report repository tests are wordy and repetitive. Every test unpacks status code and title by hand, turns the response data into JSON by hand, and asks for the repositories again and again. Uploading a report can be done two ways, and the paging figures of a list are read one field at a time. Tests for downloads and finalized documents are about to be written on top of these helpers. Before that, the helpers and the existing report tests should be short and uniform, and still check the same behaviour.

Right now the `Files` helper class builds PDFs through a `Pdf` method and stores them with `Store`. It creates police and cover templates with boxes, and it offers two `Upload` overloads. One takes a ready `UploadReportDto`. The other builds one from a name, a date and "client:pages" strings and then calls the first. Every test then writes out `(resp.StatusCode, resp.Title)` and `TestHost.Json(resp.Data)` itself. The file and list tests read `HasNext`, `HasPrevious`, `PageNo`, `TotalItems` and `TotalPages` one by one. This will only get worse once download and finalized-document tests need the same checks.

I want a few tiny helpers on `Files`. One turns a `ResponseType` into a (status, title) tuple, so every status check reads as a single `Assert.Equal`. One gives the response data as a `JToken`. A third joins the scalar values of a paged result into one string, so a paging check becomes something like "True False 0 3 2". That paging helper relies on the property order of the serialized page object and skips non-scalar values such as the list of templates. I will document the order in its summary so a reader knows what the string means. `ResponseType` has to be resolved through `DataLayer.Utils`. The `GarsaLia.Configurations` import probably goes, but I need to confirm nothing else in the file still uses it. `IsLink` moves up next to these helpers.

I'm folding the two `Upload` overloads into one that takes the template, name, date and cases, because no caller still needs to pass a prebuilt dto. It stores every case file and the report file, then returns `reportid` from the response data. I'm dropping the explicit 200 assert there. A failed upload should probably still fail loudly, since reading `reportid` out of non-report data throws. I'll check that holds for the repository's error responses. The `Pdf` helper is only used in `Store` and `Report` after this, so I inline it. The template helpers get the repository once instead of twice. `Boxes` stops setting `CanvasWidth` and `CanvasHeight`, since no assertion looks at them. The coordinate test only checks template id, `PageNo`, `X2`, the placeholder names and the order by `Y1`.

For the tests themselves, the upload test no longer stores the report file before calling `UploadReport`, and it still expects "File successfully uploaded.". I need to confirm that upload doesn't depend on the object already being in storage. I'm also reducing the case checks to the first case's fields and the second case's name and extraction method. This loses the checks on `ExtraData` being "[]" and `IsProcessing` being false for every case. That is weaker coverage, and I should decide consciously whether it's acceptable. In the avoid/cancel test, a local `Stored()` function replaces the repeated database lookups. The second cancel now checks the title "Report not found." as well as the 404.

The coordinates test builds the bare template inline. It still checks that the boxed template returns Driver then Plate, ordered by `Y1`, and that the bare one gives 409 with the accuracy message. The other test files using `Files.Upload` with a prebuilt dto, or `Files.Pdf`, must move to the new shapes. The file repository tests already use the new helpers and the paging string, and the new download and finalized-document tests depend on them. Those tests also use a `Files.Marketing` helper, which I need to make sure exists.

The tests should still pin down several things: the upload's totals, report date, file size of 1.5 and extraction counts; the stored case fields; the coordinate ordering and the 409 response; avoid and un-avoid, including the timestamp window; and cancel removing the report and its cases, with the second cancel returning 404. Every status and title string must stay exactly as it is today.